Callers of the file-copy helper cannot tell whether any files were actually copied. Today they have to read a shared module-level variable after the call. The copy routine should report its result directly to the caller, so code can react when nothing was copied or the source folder could not be read.

CopyFiles is currently a Sub. It resets the module-level extra_resources to 0. According to the comment, that value becomes -1 once any file copies and stays 0 if the folder cannot be read or nothing copies. The only way a caller learns the outcome is by peeking at that shared variable afterwards, which is implicit and easy to get wrong. I will turn it into a Function returning Integer and return extra_resources at the end. I am keeping the variable's assignments intact, so existing callers that read it keep working.

There is one edge case. The early Exit Function in the Catch path returns the function's default value, 0, without an explicit Return. That matches the documented "cannot be read" meaning. Existing call sites still compile because VB allows the result to be discarded, but they probably should be reviewed to use the return value. A test should check three cases: -1 after at least one successful copy, 0 for an unreadable source folder, and 0 when the filter matches nothing.